Several hall-based tests do not start the game the way the host does. They boot, sign in, then build the main view by hand and step the engine once. That skips the real route from the login screen into the hall, so these tests could pass while that route is broken. Upcoming world-chat tests also need to start from a real hall, sometimes as a low-level player. I want one common start that reaches the hall through the host's normal flow, with the player's client level chosen by the test, and the existing guild and rank tests moved onto it.

Today `Boot` only starts the servers. Each test then calls `SignIn` (which registers the account the first time and sets the client level), creates `MAINVIEW` itself through `UIMgr`, and some call `Engine.Step`. The main view that appears is one the game never builds that way. The cause is that no helper reaches the hall through `GameWorld`. I'll add an internal `Hall(account, level = 10)` next to `Boot`. It starts `Servers.GameServers` with zeros, runs `GameWorld.Boot`, and asserts that `GameWorld.EnterHall(account)` succeeds. Only after that does it set `GameMgr.Self.Level`, so the level is the one the test asked for. It is internal so the new `ChatTests` can call `Hall("talker1", 1)`. For the same reason, `FishingTests.InRoom` and `Leave` become internal.

The founder test drops its manual sign-in and main-view creation. The puzzle test changes more. It used to run `DoTasks` and claim mission box 1, then wait for item 9109, all before building the view by hand. Now, after `Found`, it sends `UINotify_Switch_GuildHall` so the hall reflects the new guild, and then earns the pieces. I'd rather keep that earning in a named step, probably `EarnPieces`, than inline the mission calls again. I still need to confirm that it leaves exactly one set, since the board's cell 5 label is asserted as "1".

The ranks test switches players mid-test. Calling `SignIn` again over a live hall would not be realistic, so the first player logs out through `GameMgr.Logout` and the second enters the hall with `GameWorld.EnterHall`. The tests should show that `EnterHall` succeeds, that the main view's controls respond without being created by hand, and that `Engine.Exceptions` stays empty where it is checked.